In SecureFolder, the local holding the security-information flags passed to SetKernelObjectSecurity is named `info2`. That reads as a second copy of the file-information `info` checked just above it, and confuses readers of code that needs careful review. It should get a name that says what it holds, with no change in behaviour.

Right now the method compares `info` against `heldInfo` to make sure the folder has not been swapped or turned into a reparse point. Then it builds `info2` from DACL_SECURITY_INFORMATION, plus OWNER_SECURITY_INFORMATION when `ownerChanges` is set, and passes that to SetKernelObjectSecurity. The "2" suffix suggests a second by-handle file information record, but the value is actually a bit mask that selects which parts of `sd` get written. I am renaming it to `what`, which fits how the Windows API describes that parameter: which security information to set. I am not choosing a longer name because the value is used once, on the next line.

Nothing else in the method changes. The checks, the conditional owner flag, the error message and the order that keeps the first handle open until the write is done all stay as they are. Other files get the same kind of cleanup for numbered or underscored names. No new test is needed, because existing coverage of locking a folder, with and without owner changes, should pass unchanged.